Several standard-library container types in this module still have meaningless placeholder names. Examples are std.kc, std.cgi, std.cgh, std.ckb, std.cli, std.clj, std.ciq and std.cki. Helpers that build command-line argument pairs, walk the argument map's tree, resize wide strings or manage the virtual-memory-area vector take and return pointers to these types. A reader cannot tell what any of them handles without working out each layout by hand. Each type should carry a name that says what it is: the wide string, the command-argument pair, map, tree and allocator, and the memory-area vector and allocator. The code should then read on its own. Behaviour must not change.

In this file the helpers work on several opaque std types. mco, mff and mfg take a std.kc*. They read the size at int offset 4 and the capacity at offset 5, check that capacity against 8, and write a zero short at the new size times 2. That is the small-buffer layout of a wide string holding chars, so std.kc is std::wstring. mds and mdt read int slots 1 and 0 of a std.cgh and return std.cgi pointers. In the other file, mkh and its siblings fill a std.cgi with a CmdArgValue int followed by a string at offset 4. So cgh is the initializer_list of pair<CmdArgValue, wstring>, and cgi is that pair.

The tree family follows the same way. DestroyContainer casts a std.civ to both std.cli and std.clj before tearing down the tree. mxz frees a 44-byte node through the clj allocator. mag zeroes the head and then fills slot 0 from moi on the allocator view, and mdv fills slot 0 from moi the same way. So ckb is the _Tree, cli is its _Tree_val, clj is the node allocator, and civ is the map of CmdArgValue to wstring. On the vector side, msw writes begin, last and end pointers into a std.ciq and spaces elements 8 bytes apart. It gets the storage through mtm on a std.cki view, so ciq is vector<VirtualMemoryArea> and cki is its allocator.

The plan is a rename across the whole module, not a per-file cleanup. The type names are shared by every partial Module1 file. If I rename them only here, the calls into gba, moi, mtm and DestroyTree would no longer match their declarations. So the same renames go through the sibling files as well. I also name a few stragglers there, such as the MessageLoop unique_ptr, the wchar reverse_iterator and the atomic int storage. Adding wrapper aliases or leaving the old names next to the new ones would be another way. It would leave two names for one layout, so I prefer a single clean rename.

Some names stay on purpose. clh is the tree node pointer type in mab, mxy and mxz, clk is the argument type of mag, and cmd and cmm are what mdu, mfw and pny cast from. I do not know these well enough to name them yet. I leave them alone rather than guess, and the new names have to work next to them. Method names like mab and mds stay the same too, since only the types change.

Every method body has to stay byte-for-byte the same in what it does. The int offsets, the `>= 8` small-buffer check, the 0x1fffffff limits and the 44-byte delete all stay, and only the type names in casts and signatures change. I need to grep for any remaining use of kc, cgi, cgh, ckb, cli, clj, civ, ciq, cki, ckl, iy and ckj. Probably the struct declarations themselves also need renaming wherever the std namespace types are defined.

Checking is mostly up to the compiler. If a single leftover reference remains, the build should fail. Beyond that, an existing path that builds the command-argument map from its initializer list and destroys it should still run. So should a path that grows the memory-area vector and resizes a wstring. The results should match what the code produced before the rename.